Reading a log file that contains a blank line, or a line cut off after fewer than two characters, throws an exception and aborts the whole read. Such lines should be skipped quietly, so the remaining records still load instead of the import failing on one bad line.

Right now the read loop checks for the meridian marker with tempLine.Substring(0, 2), which throws on any line shorter than two characters. The private IsCommentLine then indexes line[0], which throws on an empty string, and its summary even warns about this. So one empty or truncated line kills the import. I am switching both checks to StartsWith, which simply returns false on short input. I am not adding a separate length guard, because StartsWith already covers every prefix test and keeps the conditions readable. BlackboxUtils.IsCommentLine has the same line[0] problem, so I am changing it the same way.

Making those checks safe is not enough on its own. A blank line would then fall through to GetLineType and the field extraction. I am skipping the line when the type comes back as -1. I still need to confirm that GetLineType really returns -1 for blank and cut-off input. A lone "*" still counts as a comment. A test should feed a file containing an empty line and a one-character line, and check that no exception is thrown and that the valid records parse exactly as they do without those lines.